Writing through the CP2112 USB adapter does not reliably write the requested bytes. Once fewer than about 15 bytes are left, the code switches to fixed 8-byte requests and sends a single short request, even if more bytes remain, so the tail of the range can be cut off or sent with stale data. The loop also stops by forcing the written count to 128, so larger buffers are not handled. Every write of any length should deliver exactly the selected bytes, no more and no fewer.

The write loop in CP2112_USB sends 60-byte chunks with a one-byte header, so each request is sizeCommand + 1. When totalWriteBytes passes bytesToWrite - 15, it drops sizeCommand to 8, sends a single 9-byte request and sets totalWriteBytes to 128 to leave the outer while. The threshold of 15 and the chunk of 8 have nothing to do with how many bytes are actually left. If 12 remain, only 8 go out. If 5 remain, 8 are copied from bufferWrite and sent. The forced 128 ends the loop only while buffers are at most 128 bytes.

The fix ties the last chunk to the real remainder. When totalWriteBytes > bytesToWrite - sizeCommand, I set sizeCommand to bytesToWrite - totalWriteBytes. Convert.ToByte is enough here because the value is below 60. A chunk is final when totalWriteBytes + sizeCommand reaches bytesToWrite. That final chunk goes out with sizeCommand + 1 like every other one, and totalWriteBytes becomes bytesToWrite instead of 128. I considered only changing the constants, but any fixed tail size fails for some length. Computing the remainder is what makes the total exact.

Edge cases: when exactly 60 bytes remain, the first condition is false, so the chunk stays at 60. The second condition then marks it as last and sends it as 61 bytes. A buffer shorter than 60 becomes a single chunk. Changing sizeCommand also changes the for-loop step, but the break follows right away, so it does not matter. How the copy loop updates totalWriteBytes still needs a look to confirm the counts line up. A test should write a range whose length is not a multiple of 60, such as 0x30 bytes, then read it back and compare every byte. It should also try lengths near 60 and above 128.